Cut and Copy in the Windows client only fill the client's internal clipboard. Other programs see nothing. Pasting files that were copied in Explorer into the client does not work either. Cut/Copy of nodes should also place their data on the system clipboard, the same data a drag carries. Pasting files from the system clipboard should add them to the destination.

Today StartDrag builds a DataObject holding the nodes' channel paths under NodesFormat and their titles as text, then hands it to a DragDataObjectSource. That data is exactly what Cut/Copy should put on the system clipboard, so I'll pull the construction out into a private helper. StartDrag and a new copy-to-clipboard entry point can both use it, with the clipboard one going through a ClipboardDataObjectSource. I won't build a second copy of the format.

For paste I need to read the clipboard too. If it carries NodesFormat, the data came from this client, and the internal clipboard (with its Cut/Copy style) should win. So the file list is returned only when FileDrop is present and NodesFormat is absent. Otherwise it returns null. An empty clipboard also gives null. CutCopyAction has to post the clipboard write to the UI thread, and only when a Dispatcher exists. CreatePasteAction checks for files first and turns them into a DropAction copy. Tests should pin down that our own nodes don't round-trip as files, and that headless stores never touch the system clipboard.